In the positions-property checks, isExternalLinkPositionsProperty and isNativeLinkPositionsProperty store their result in a throwaway local named g and then return it. This adds noise and an unclear name. The methods should return their boolean expressions directly, with unchanged results, so they read more cleanly.

Both predicates split the property name with the matching PositionsTranslator helper: splitPrefixedExternalPropertyName for the external check and splitPrefixedNativePropertyName for the native one. Each then tests the second element of the result. The external check accepts "bendpoints", "sourceAnchor" or "targetAnchor". The native check accepts "LinkPoints". Each assigns that expression to a local g and returns it on the next line. The local does nothing except hide intent behind a meaningless name, so I return the expression itself.

Behaviour must stay the same. The null check on fullname[1] still comes first, and && short-circuits, so a missing suffix still yields false before any Equals call. The comparisons stay case-sensitive Equals on the literal, so nothing matches differently. Callers see the same signatures. A test should cover each accepted suffix, one unrelated suffix, and a name with no suffix.